The differential-equation module no longer builds against the current SelvaVel expression library. The library's interfaces have changed: the expression evaluator, the single-power-function check and the sin/cos ansatz term are now called differently. The module needs to compile again and behave as before. That means recognising ansatz terms for polynomial, sin/cos and Euler right-hand sides, and checking and simplifying expressions with the model's constants. Until this is fixed, nothing that depends on the differential-equation dialogs and solvers can be built or shipped.

Right now this file builds the ansatz term for a right-hand side. It calls mcExpression.isSinglePowerFunction with the input string and two out parameters for the pre-factor and the function. It builds an MCPolynom over t. For sin( or cos( it creates an MCDglAnsatzTermSinCos using the named arguments omegaStr and phiStr. For a two-element polynomial of powers 1 and 0, those come from the two coefficients. For a single power-1 element, phi is "0". Further down, a temporary SelvaVel.MCExpressionEval is built from only the scalar list scl, and the derivative, plausibility and simplify helpers hang off it. All four call sites fail to compile against the library as it is now.

The cause is in SelvaVel. The MCExpressionEval constructor now takes two further arguments after the scalar list. Other callers in the project pass null, null for these, for example the dialog that builds its evaluator from pOrgModel.mcScalarList. I follow that so all evaluators in the module are set up the same way and depend only on the scalar list, as before. isSinglePowerFunction gains a trailing boolean. I pass true, but I still need to check in the library what that flag controls, so that the result matches what the old call did. Otherwise the power-0 constant case, which is deliberately left to the constant branch, could change.

For the sin/cos term I switch to positional arguments rather than guessing the new parameter names. Positional calls only stay correct if the order is still the angular frequency first and the phase second, so I need to confirm that in the constructor before relying on it. I also add a plain using SelvaVel. The fully qualified SelvaVel names in the file keep working either way, so this only saves qualification for anything the library now exposes.

Other parts of the project change along with this. Callers now compare the double parser's result against RCDouble.NO_ERROR, and the integration code uses the library's T and t members. Further callers of these three APIs may still need the same adjustment. Tests should pin down three things. First, sin(a*t+b) and cos(a*t) produce the right omega and phi, with phi "0" in the single-term case. Second, a pure constant still falls through to the constant branch. Third, the temporary evaluator built with null, null gives the same derivatives and simplifications as before.